When a profile is offline, logging in should only succeed with the password of the last login that actually succeeded. A wrong password should show an error even after a correct offline login, and the right one should still open the offline home page. Otherwise offline access does not match what the user last used to sign in.

I still need to look at how the offline login path treats the password. Because there is no server to ask, it probably accepts whatever is typed or compares it with something that is not reliably the last good password. The rule I want is this: the reference value is updated only when a login succeeds. A failed attempt must never replace it, and an offline login must be compared with it. Checking only that a password is present would not tell the right password from a wrong one, so I will compare against a value remembered from the last successful login.

The test drives the host end to end. It creates a profile, logs in with diag-pass, goes offline and logs out. It then tries "wrong", which reaches the Offline data prompt; declining the refresh gives an Error. Next it logs in with diag-pass and reaches Home (offline), logs out again, and tries "wrong" once more. The last attempt must go straight to Error, because the declined refresh is remembered. Matching only the screen that follows "2" or "<No>" pins that exact sequence: Offline data, Error, Home (offline), Error. It also shows that a rejected attempt does not overwrite the stored password.